The practice list lives in the practice-management program's database, but which database that is on a given SQL Server varies from site to site. Today the app has no way to find it. At startup, after connecting, it should find that database on the server by itself so the practice list can be read without the user configuring the database name.

Right now the startup routine in modMain opens the SQL connection and does its existing work inside a Using block with a Try that shows errors through MsgBox. Nothing records where the practice-list table is, so gloPracticeListDBName is never set. I want to reset it to empty first, so an empty value clearly means "not found". Then I list the user databases from master.dbo.sysdatabases, leaving out master, tempdb, model and msdb, in name order. I then probe each one with a COUNT(*) on [db].[dbo].[gloPracticeListTableName]. I escape ] as ]] when quoting the name, and I store the bracketed name of the first database where the query succeeds.

I read all the names into a list before probing. Probing while the reader is still open would need a second active result set on the same connection. A SqlException on a probe, such as a missing table or no access, just means I move to the next database. Ordering by name makes the choice predictable when more than one database has the table. Code that reads the practice list still needs a look: it should use this bracketed name and handle the case where it stays empty. A test should check the escaping, that the system databases are skipped, that the first match in name order wins, and that the value is empty when no database has the table.